CPiggyBank, like many other config table classes, derives from ConfigBase but does not itself declare the IConfig<TCfg, TKey> contract. Code that discovers or handles tables through that interface therefore treats it inconsistently. It also carries an unneeded GARBEZO.Pool import. The goal is a uniform declaration across all config tables.

Right now CPiggyBank is declared as ConfigBase<CPiggyBank, CPiggyBankCfg, int> and nothing else. A few tables, such as CActvScoreTask, already spell out the interface, and they do it with a fully qualified GARBEZO.IConfig name. The aim is for CPiggyBank to state IConfig<CPiggyBankCfg, int> directly, keyed on the same row type and int key that ConfigBase already uses. That way anything that looks tables up by interface sees the same shape everywhere. I write the short name and don't qualify it per file. CActvScoreTask drops its qualifier for the same reason, so probably IConfig resolves through an existing using such as GARBEZO.

The GARBEZO.Pool using appears to serve no purpose here. GameCommon.Pool stays, so I remove the extra import, as is being done in the sibling files. I still need to check that ConfigBase already provides every member IConfig requires, so the class compiles without new code. A test should confirm that CPiggyBank is assignable to IConfig<CPiggyBankCfg, int> and still loads from AssetPath.